Some of the assembly-loading helpers in the data utilities are hard to read because of their local names. In the method that reads a comma-separated list of assembly names from an app setting, the locals are called arrayOfTypes and applaydLaunchModulePath, which misdescribe what they hold. The assembly load helper also keeps a needless temporary. I want these cleaned up with behaviour left exactly as it is.

The setting-driven method reads ConfigurationManager.AppSettings[appSettingKey]. If the value is non-empty, it splits the value on commas and hands the pieces to ForEachTypeInAssemblies. The array holds assembly names, not types, and the string is the raw setting value, not a module path, so I rename them assemblyNames and settingValue. In the load helper I return Assembly.Load(assemblyLocalPath) directly rather than through installEntryPoint. It stays inside the same try, so the ReflectionTypeLoadException handler still catches the same failures.

All of this is renaming and inlining only, so I keep every quirk. The array still starts empty, so a missing setting visits nothing. The split is still on commas alone, so any spaces stay part of the names. The ForEachTypeInAssemblies call stays outside the try, so load errors are not turned into configuration errors. I am making the same kind of local clean-up in the sibling utility files as well. There is no new behaviour to test. Existing tests for an empty setting and for a multi-entry setting should keep passing unchanged.